When a new building is created in the database dialog without a usable floor area (Nutzfläche), pressing OK reports the problem and switches to the envelope (Hülle) area. The floor-area field, however, sits only on the zone level of that area, not on the component level, so the user cannot see where to fix it. OK should take the user straight to the floor-area field. After the user enters a value and presses OK again, the building should be saved with that area.

Right now the check in the building dialog runs `_arbeit.Pruefen`. If there is a finding, `Verletzt` reports its message and switches to the area from `BereichDesBefunds`. Per the comment, any finding makes the check return false. For most findings that is enough. The building-card key figures, such as the Nutzfläche, are different: they live only on the zone level of the Hülle. Landing on the area is not enough when the inner view stays on the component level, so the field the message refers to is not on screen.

The finding already carries an `Anker` for these fields. I don't want to teach `BereichDesBefunds` about sub-levels. Instead I'll reuse the existing jump mechanism. After reporting, if the finding has a non-empty anchor, I call `SprungSetzen` with a `GebaeudeBereichssprung` built from the current `_bereich` and that anchor. By then `_bereich` should already be the area `Verletzt` switched to, and the hull view should probably move to the matching level and field. Findings without an anchor keep today's behaviour. A successful check still returns true, and any finding still returns false.

The test should cover the whole path. It creates a fresh schema, opens the catalogue dialog with the gifts from `KatalogGaben`, sets only the name "Lager Süd" and presses OK. It then asserts that `AktiverBereich` is "huelle" and that `BereichHuelle.Ebene` is "zonen". Next it finds the Zahlenfeld with anchor "geometrie.kenngroessen.nutzflaeche", enters 120 and presses OK again. Finally it reads `Flaeche` from `Tab_Gebaeude_STAMM` for that name and expects 120.